Tapping "view receipt" on the transfer confirmation page should open the transfer's receipt in the in-app browser. Today the page's tap handler assumes a view-model type the page is no longer bound to, so the tap fails instead of showing the receipt. The receipt should open again.

The code-behind's ViewReceipt_Tapped handler casts BindingContext to TransferConfirmationPageViewModel and reads Receipt from it, then passes that to Browser.OpenAsync with SystemPreferred. The confirmation page is meant to be backed by TransferConfirmationViewModel in BeldaRo.ViewModels.Confirmation. That class stores the fetched receipt in ReceiptOutput, and nothing named Receipt exists on it today. So the handler names the wrong type, and the cast is exactly what the comment warns about: any other BindingContext type throws.

I will cast to TransferConfirmationViewModel and give that view model a read-only Receipt that returns ReceiptOutput. The handler then keeps reading Receipt, and the view model keeps a single backing value. Binding the tap to ViewReceiptCommand instead is probably a larger change to the XAML, so I won't do it here. If ReceiptOutput is null or empty when the tap arrives, Browser.OpenAsync gets nothing usable; I still need to check how that behaves.

The page's XAML and its constructor still need a look to confirm that BindingContext really is TransferConfirmationViewModel. A test should set that view model as the BindingContext, fill in ReceiptOutput, and check that Receipt returns the same value.